Calling IsDoubleSidedFormFront or IsDoubleSidedFormBack throws when FormIdBits matches no sheet. This happens at the initial value 0 and for partial readings such as 256. An unknown ID should just mean "not a double-sided front or back", so both checks should return false.

Both checks call GetSheetTable(FormIdBits).Name and compare the name with the CM-101/CM-102 front or back names. GetSheetTable uses First() on the filtered sheetTable, so any digit with no entry throws. The comments even record this. Callers that check before the form ID is fully read cannot ask the question without catching an exception. I could guard each check with a lookup of its own, but the failure lives in GetSheetTable. Switching it to FirstOrDefault fixes both callers at once. I also rewrite the two comments so they no longer promise a throw.

This only gives false if the default result has a null Name rather than being null itself. So I need to confirm that SheetTable is a value type; otherwise .Name would still fail, only differently. Any other callers of GetSheetTable also need a look, since they will now get a default instead of an exception. A test should set FormIdBits to a value that is no sheet's ID, such as 256, and assert that both checks return false.